The save handlers on the subject-maintenance page read each grid row's first cell to get the subject code. At every use they first cast the DataGridItem to TableRow and then read its Cells collection. This happens both when saving the remarks text (cksm) and when marking subjects as selected (xzbj). The casts add nothing, since a DataGridItem already exposes Cells, and they clutter the string-built SQL and make it harder to read. Other admission pages have the same pattern. Tidy these reads so they use the grid item directly. Behaviour and the SQL produced must not change.

In both save loops over dgData.Items, each DataGridItem is named dr. The code takes kmdm from ((TableRow)dr).Cells[0].Text. It counts matches in zs_ss_kskm to set knd, and builds an Update against zs_ss_kskm when knd is nonzero, otherwise against zs_ss_jcfskm. Inside those Update strings it casts dr to TableRow again and reads Cells[0].Text a second time instead of reusing kmdm. DataGridItem derives from TableRow, so the cast is an upcast. Cells resolves to the same collection with or without it, and the casts only add parentheses and noise in already long concatenations.

I'm removing the cast and reading dr.Cells[0].Text directly. That gives the same member on the same object, so the generated SQL text stays byte-for-byte identical. The code keeps going through SqlText, still filters on nd=(select zsnd from zs_dwxx), and still batches the statements into strsql. I could go further and substitute kmdm into the Update strings, since it holds the same value. I'll leave that for now and keep the change a pure syntactic cleanup, so nobody has to reason about whether a rename shifts behaviour. Restructuring the knd lookup or the SQL building is also out of scope here.

Edge cases carry over unchanged. If FindControl("txtcksm") returns null, the row is skipped exactly as before. In the second handler, the branches that decide between the xzbj update and the other path are untouched. Cells[0] is indexed the same way, so a row with no cells would fail the same way as before, and removing a cast cannot introduce a new exception.

The same cast pattern sits in other admission pages: the zsjg/ksbh update and the review messages that read Cells[1] and Cells[4], and an ItemDataBound handler comparing Cells[3] against Cells[4] and Cells[7] against Cells[8] and reading Cells[13] for SetDrpValue. Those get the same treatment so the codebase stays consistent. For verification, the project must still compile; that confirms Cells is reachable on DataGridItem without the cast. A test or manual check should capture the strsql produced for a grid with one row whose code exists in zs_ss_kskm and one that doesn't. The strings should match what the current build produces, for both the cksm and the xzbj paths.